Across the Dasta4 types that implement INotifyPropertyChanged, the private field behind the PropertyChanged event has an unclear name that differs from class to class: ndd in _davkaType, and nsh, eip, msm or ehr in others. The name says nothing about what the field holds, and comments that explain the lock-free subscribe logic have to refer to these names. I want the backing field to have one clear, descriptive name in every such class, so the event code reads the same everywhere and is easier to review. Subscribing, unsubscribing and raising the event must behave exactly as they do now.

In _davkaType the PropertyChanged event uses custom add and remove accessors. Each reads the private field ndd, builds a new delegate with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange. It retries until the value it read is still current, so concurrent subscriptions and unsubscriptions do not overwrite each other. NotifyPropertyChanged checks ndd for null, invokes it inside a try block, and traces any exception. The logic is sound. The problem is the field name, which carries no meaning, and the same pattern appears in the other classes under different short names.

I want a pure rename to _propertyChanged in every one of these classes. One name for the same role makes the classes easy to compare, and it fits the existing underscore convention for protected fields such as _priloha and _oznaceni. I could also tidy the loops or unify their local variable names, which vary a lot between files. I am not doing that here. Keeping the change to identifiers makes it easy to check that no behaviour moves, especially in the CompareExchange retry loops, where a small slip would cause lost subscriptions. In NotifyPropertyChanged, _davkaType reads the field once for the null check and again for the call, and a comment there notes that this can race with a concurrent remove. The rename does not touch that double read. It is a separate fix and probably worth a later look.

Every use has to change together: the declaration, the initial read in add and remove, the ref argument to CompareExchange, and the null check and invocation in NotifyPropertyChanged. Some comments name the field directly, such as the note in _evztahType about the swap, so their text needs updating too. Missing a ref site would not compile, which is good. A missed comment would just go stale. The field is private, so outside code can reach it only by reflection. I should search for the old names as strings, including anything serialization or tree code does by name, before I assume nothing else depends on them.

The build is the main check. Beyond that, a test should pin down behaviour. Subscribe a handler, set a property, and expect one PropertyChanged call with the right property name. After unsubscribing, expect no call. With handlers added and removed concurrently from several threads, expect the final invocation list to match the net subscriptions.